A Combiner set to a non-default recipe, such as one producing pizza, does not keep that recipe when the level is restarted with R. It comes back as a different recipe, which breaks custom and edited levels. After a restart, the Combiner should produce exactly what it was set to produce.

Restart probably rebuilds the level from the blueprints that the live machines generate. Combiner does not override GenerateBlueprint, so its blueprint only carries the base fields: type, position and the like. The recipe is never written, and the rebuilt Combiner falls back to whatever the loader defaults to.

I could special-case restart to reload the originally loaded level instead. But machine blueprints are also what custom levels and the editor rely on, so the right fix is for Combiner to serialize itself fully. I'll override GenerateBlueprint to add "outputType" as the item name and "ingredientTypes" as a JArray of names. The loader already honours an "outputType" key, since the test sets one directly. I still need to check that it reads "ingredientTypes" back in this array-of-names form. outputType.GetName() assumes a Combiner always has an output type, which is worth confirming.

The test loads CombinerLevel with the Combiner's outputType forced to PIZZA, presses R, and asserts that the Combiner at (3,1) has outputType that is the same Item.PIZZA.